The extra-charge calculation in SelectedPropertyValue still switches on the old PropertyType constants, which are being retired in favour of the single EnumPropertyType enumeration used elsewhere in the business layer. It should use the same property-type codes so it keeps building and pricing stays correct.

The extra-pay getter switches on `_ProductPropertyRefinement.Property.Type`. Its cases come from `PropertyType.BOOL`, `NUMERIC_INTERVAL` and `ENUM`, which is the only reason the file imports `Quaretix.InShop.Misc.Localization`. Elsewhere in the layer, `Property` and `BusinessCore` are moving from `ObjectBase.TYPE_*`, `PropertyType.PropertySelect` and `BO.Property` onto `EnumPropertyType` and `ISObjectTypeEnum`, so this switch has to follow. `Type` is compared as a short, so each case becomes a constant cast, such as `(short)EnumPropertyType.LOGICAL`. This matches the pattern already used in `Property`. Once the cases are moved, the Localization import has no other use and I drop it.

The mapping is boolean to LOGICAL and numeric interval to NUMERICINTERVAL. ENUM maps to STRING, because that branch reads `_ProductPropertyTextValue`. `Property` maps both STRING and VALUELIST to a text value, so whether ENUM should also cover VALUELIST still needs a look.

Tests should pin down three things. A logical refinement returns `InitialCharge`. A numeric interval goes through `GetExtraPayForNumericInterval`. A string property built with a text value returns its `ExtraCharge`.